The database upgrade moves the lower bound of continuous feature partitions up past a shared boundary: after upgrading, the 0.5–1 partition of a "score" feature starts above 0.5. A partition whose minimum equals its maximum, a single value such as 0.5–0.5, should not be moved. Raising its minimum would leave it above its maximum, so it could never match a value again. Upgrading must keep such single-value partitions exactly as they are.

The upgrade test builds a continuous (TYPE 1) "score" feature with partitions 0–0.5 and 0.5–1. After DBUpdater.UpgradeDatabase it checks that max(MINIMUM) for that feature is above 0.5, so the step that removes the overlap does run. Nothing covers a degenerate partition where MINIMUM equals MAXIMUM. I suspect the adjustment picks rows by their minimum value alone, or matches them against a boundary from another feature. If so, a 0.5–0.5 partition would be pushed above 0.5 and become inverted. The fix in the updater probably belongs in the update's condition. It should skip rows where MINIMUM is not less than MAXIMUM, and tie any boundary match to partitions of the same FEATUREID. That scoping matches the FeatureID join now being added to the discrete-partition query elsewhere. I still need to check the exact SQL in the updater before choosing between these.

For the test I add a second TYPE 1 feature, "point", with one partition at 0.5–0.5. Its value sits on the same 0.5 boundary as score, so a match keyed only on value or across features would catch it. After the upgrade I assert its MINIMUM is exactly 0.5, not just not greater. The score assertion stays in place, so the overlap fix and the exemption are both pinned.